The wrestler growth screen refers to move categories by bare numbers. The rank-button check and the signature-move change both use a literal 5 as the category limit, and the signature move is copied into row 6. These magic numbers hide which category is meant and will silently break if the category layout changes. The code should name the categories it means, and behaviour should stay the same.

In GrowUpWrestler there are two places that compare CullentCat against 5. One is where RankButtonValid is cleared once i reaches GrowWr.attack[CullentCat]. The other is the SPMoveMode branch, where a changed signature move is copied into Moves, MoveID and MoveRank at index [6, 0] before RenewSP runs and 10 points come off WrAP. The comment there says "row 6, slot 0", but it never says what row 6 is. The MvCategoly enum already names these positions. The limit of 5 is Other and row 6 is Special. I mean to cast those enum members to int in place of the literals, so the code says "regular attack categories below Other" and "first Special slot". I'll also reword the comment to match.

I'm going with the existing enum instead of adding new constants because it is the single source of category order, so a new constant could drift from it. This only works if (int)MvCategoly.Other really is 5 and (int)MvCategoly.Special really is 6. I have to check the enum declaration before I trust it. If either value differs, the bounds check or the copy target would change without warning. A test should pin down that both casts give the old numbers. It should also confirm that picking a new signature move still fills the Special row at slot 0 and takes off 10 points, and that rank buttons past the attack count stay disabled. Other files may still use literal 5 or 6 for categories. They probably deserve a look, but I'm leaving them alone here.